The climate data file reader rejects any file whose first line is shorter than 113 characters. The parser only reads columns up to 79, so valid files with 80-character lines are refused. The length check should match the columns actually read.

Right now the parser reads the first line and only continues if it is non-null and at least 113 characters long. After that it takes the two leading blank characters and then reads 24 hourly values of 3 characters each, starting at column 8. That covers columns 8 through 79, so the widest column the code needs is 79 and an 80-character line is enough. The 113 threshold is stricter than the layout requires, and it turns away files that carry only the data the parser uses. The comment inside the hourly loop already flags this mismatch. I'm lowering the threshold to 80 instead of loosening the per-line reads, because the substring offsets are correct and only the guard is wrong.

The check still applies only to the first line. A shorter later line still throws, and that still ends the parse with false and leaves climateData unchanged. I need to update the summary comment and the loop comment so they say 80. Tests should pin down three cases: a first line of exactly 80 characters is accepted and its 24 values are read, a first line of 79 characters is rejected, and a longer 113-character line still works.